Once a customer's order has been served in one minigame, the next minigame opens without its title, and the screen stays blocked so the player cannot touch the game. Ordering a coffee and then a salad, for example, leaves the salad game unplayable. Each minigame should show its own title and accept input no matter what was played before it. Separately, a chest compartment that holds a cat upgrade item should give that item and take or give no HC of its own. Both need tests so they stay fixed.

The shared test helper for customer orders creates a minigame for a waiting customer, runs 20 frames, plays the order and checks payment. It never looks at the title or the input blocker. The salad test runs it once, on a fresh start, so the title is still active and nothing goes wrong. The failure only shows when a game follows a served order.

In the minigame UI setup, the title text is found with `_titleTextLabel.GetComponentInChildren<Text>()`. That call skips inactive objects. Serving an order hides the title, so on the next game the lookup probably returns null. The `DOFade` on `titleText` that follows would then fail, and the rest of the setup is probably cut short. That would explain why the title is missing and why the input blocker is never lifted. The fix is to pass `true` so inactive children count. I could instead turn the title object back on before the lookup, or cache the Text once. Both change when the title becomes visible, and caching still needs the first lookup to be correct. The single argument fixes the lookup and leaves the existing fade-in alone. I should still check the other `GetComponentInChildren` calls in that setup for the same problem.

The helper should now assert two things after the 20 frames: the text at `Container + "/TitleText/Text"` equals the game's `TitleText`, and `Container + "/InputBlocker"` is not shown. Every order test then covers both. The salad test becomes the case that matters, because it first plays a coffee order through the same helper, so the title has already been hidden once. I rename it to say that. The coffee run also checks payment, so a failure in the first game shows up in its own assertion and not as a confusing salad failure.

For the compartment test, I replace the tokens compartment with the one whose `RewardInstance.ItemType` is `ItemType.CatUpgradeItem`. I count that item with `GetCatUpgradeItemQuantityForID` on the reward's `ItemID`. The steps stay the same. Open the free SC compartment. Tap the item while the second pick is not paid for and assert its count has not changed. Confirm no video is available. Buy the extra pick with the HC button and read its cost from `CompartmentMinigameDataDB`. Tap the item again and wait for the count to rise by `RewardInstance.Quantity`. Then continue.

`Single` fails loudly if the chest data ever holds no item compartment, or more than one. That is better than a test that silently checks nothing. The closing check, HC equal to `hc - cost`, is what pins that the item compartment adds or takes no HC of its own.

Other tests change alongside: reading a customer's profile counts once toward the goal, the shop test cheats are logged, and a resumed level-4 save enables mini interactions and brings the chest. They have their own fixes. Here the title lookup and the one test file are all that need to change.